The contacts database wrapper hardcodes its own property identifiers for file-as name, work, cell and home phone, and the three email fields. These duplicate the contact property table defined elsewhere and can drift from it. It should take them from that shared definition so both stay in agreement.

Right now the static ContactsDb constructor builds seven CePropId values by hand, each an LPWSTR with a literal id such as 0x4013 for file-as or 0x3A1C for the cell phone. ContactDb already exposes a PropIds array in the order of its EProp enumeration. So I want ContactsDb to read from that array and keep no second copy of the ids. I index into it by position: 0 for file-as, 1 for work phone, 3 for cell, 6 for home, and 8, 9, 10 for the three emails. I'm leaving a comment that the order follows ContactDb.EProp.

The risk is in those positions. I still need to check that the EProp order really lines up with these slots and that each entry keeps the same type and id as the literal it replaces. Casting the EProp members to int would survive reordering better than bare numbers, and I may do that if the enum's values are plain indices. A test should check that each of the seven fields equals the old literal id and LPWSTR type, so that a later reorder of EProp is caught.